The spend-soul-gems confirmation dialog has its own copy of yes/no handling: its own label, buttons, camera tracking and result codes. It should behave like the standard yes/no dialog, still showing the cost and hint, and a test should prove it shows the cost and passes on the player's answer.

ConfirmSpendSoulgemDialog extends UIDialog. It wires its own Label, YesButton and NoButton, keeps its own yes/no constants and result field, and repeats Update/trackCamera and show/hide. All of that duplicates what YesNoDialog probably already does. I'll make it extend YesNoDialog. In initialize it will only look up CostLabel and HintLabel before calling base.initialize. In open it will set the cost and hint, then call show with the text and the localized "confirm" and "cancel" strings from DatabaseManager, and wait on the inherited result. This is simpler than keeping a parallel implementation in step. I still need to check that YesNoDialog resets result to -1 on show, since the old open did that itself. I also need to check that the prefab's child names match what the base class looks up.

The test will drive SystemDialog.confirmSpendSoulgemDialog with a cost of 3. It asserts that CostLabel reads "3", taps YesButton on the cloned dialog, and checks that the callback gets YesNoDialog.yes. That pins down two things: the subclass still fills its own labels, and the inherited button handling feeds the answer back through open.